When overlapping construction projects both touch a cell, the result depends on which worker gets there first rather than on drawing order. A wall drawn over a pending floor can be wiped out when that floor finishes, which leaves restrooms unenclosed. Later-drawn work should win on a shared cell.

Right now BuildCellTask.ValidateAgent always returns true, so any workman can build a cell as soon as the task exists. If a floor project and a later wall project share a cell, the wall may go down first, and then the floor's placement removes it. The reverse case, where a later floor should replace an earlier wall, is just as random. The cause is that tasks for the same cell have no ordering at all.

I will make validation wait while any project earlier in Game.current.ConstructionProjects still has work at this cell. I take the projects before pile.project with TakeWhile. Work still pending means a supply pile with the position in remainingJobPositions, or a ConstructionTask on that position in its tasks. This relies on the project list being in draw order, which I should confirm. Putting the check in ValidateAgent means the task is only deferred and never dropped. A test should build the default terminal with instant build. It should check that the restroom wall at x 38 survives, that the security floor at x 30 is walkable, and that the airport opens.